The horizontal profile call for the first border line or last grid row still uses the old counter-clockwise winding name, which no longer fits the reworked winding rules. It should use the current name while the profile keeps its orientation, so the element builds and renders as before.

When the border line's p1.y matches fieldArray.BorderLines[1] within Util.fEps, or when there is no gridElement, or when this is the last entry in gridElement.Rows, the code builds a profile polygon from ProfileH.GetPoly3 with a counter-clockwise winding. It then scales it by rowProps.ProfileScale, rotates it by PI/2 about its centre around Vector3.unitZ, and moves it to borderLine.p1. The winding names in Util.WindingRule are being reworked elsewhere: WindingRule.None becomes AllWindingRules, and Revert() gives way to setting Winding to WindingRule.Reverse. In that scheme counter-clockwise is named AntiClockwise, so this call has to follow.

I could add an alias member to the enum, but that would leave two names for one orientation. Renaming the call site keeps the API consistent. I keep the qualified Util.WindingRule form, and the meaning should be unchanged, so the scaling, rotation and translation stay as they are. A test should check that the profile built for the first or last row still has anti-clockwise vertex order and the same position after the transforms.